XP coins fly toward the player but are never picked up. They cluster around the character without granting experience, and the gameplay XP counter never moves. A coin that reaches the character should be collected, credited as XP, reflected on the gameplay page, and released back to its pool so it can be reused.

Right now the coin's update moves it toward `Player.Instance` once it is attracted. If the squared horizontal distance drops below 2 it speeds up to 14, but nothing ever ends its flight, so it keeps chasing the player indefinitely. The character reference is also changing: other code now reaches the character through `GameManager.Instance.MainCharacter`, and the gameplay page reads XP from `MainCharacter.XpForLevel`. So I switch both the direction and distance calculations to that reference. Then I add a pickup threshold below the speed-up range, at a squared distance of 0.2. Inside it the coin calls `MainCharacter.CollectXp()`, pushes the new total to `GameplayPage.SetXpForLevel`, and returns itself through `_poolableElement.Return()`. It must return early so it doesn't move after being released.

Since coins are pooled, `Start` subscribes `OnReturned` on the poolable element. That handler needs a look: it should reset whatever attraction state and `_movementSpeed` the coin carries, or a reused coin could start at speed 14. A test should show that a coin inside the threshold grants XP exactly once, updates the page, and goes back to the pool.